Several small problems on the dance floor. While a dancer is being dragged, the ways and their curve points do not follow until the drag ends. A drag that moves nothing still adds an undo step. Picking a curve type on the last scene, which has no way to the next scene, leaves the curve box showing a choice that was never applied. Rotation angles in the drag status line look awkward. Dancers removed from the selection can come back through the last-added set. After a position tool runs, the scene list still shows the old positions.

Today the move handler computes `drag.Result` and updates only the dancer views. The scene model is written once, when the drag finishes, through `Write(finished.Result)`. Anything drawn from the model, such as the ways to the next scene and their curve points, therefore stays put during the drag and then jumps when the mouse is released. The simplest fix is to let the scene hold the preview: call `Write(drag.Result)` on every move. The other choice would be to teach the line drawing about the pending drag, but that spreads drag state into drawing code. Writing the preview does mean cancelling has to undo it, so the Escape path must write `drag.Originals` back before it clears `drag` and calls `RefreshScene`.

Because the model is now written during the drag, the finish path must not write again. It still pushes `finished.Backup` every time, even when the grab was really a click or the pointer came back to where it started. I want an undo step only when some position actually differs from its original. I'll add a small comparison over `Coords`, `Orientation`, `Curve1` and `Curve2`, and push the backup and refresh the scene list items only when it finds a change. `RefreshScene` still runs either way. The comparison is exact, so a drag that ends a tiny distance away still counts as a change. That seems right, because the model really did change. I'm assuming `Originals` has an entry for every key in `Result`, which fits how they are built together, but that is worth a check.

For `SetSelectedDancersCurve`, a missing next scene currently returns silently. The caller then goes on into its switch over the curve type as if the choice had taken effect. I'll make the method return a bool. When there is no next scene it calls `mainWindow.UpdateCurveType()` so the curve box shows the current ways again, and returns false, and the caller stops on false. For `Ignore` and `Undefined` the method still does nothing to the scene, but it returns true so the caller's switch runs as it did before. The method's doc comment needs updating to describe the new result.

The selection helper's `Remove` only applies `selected.Except(indices)`. `LastAdded` keeps the removed indices, and the method above it unions `LastAdded` back in, so removed dancers can reappear. I'll remove them from `LastAdded` as well. I'll copy `indices` to a list first, because it is enumerated twice and may be a lazy sequence.

Two smaller fixes. The turn status strings format raw degrees. I'll pass the value through `AsNiceAngle` in both the centre-turn and the dancer-turn cases. Its exact rule is whatever that helper already does, which I should confirm. The position tool path writes the new positions but never refreshes the scene list box, so its previews go stale. It needs `RefreshSceneListboxItems` after the write.

Tests should pin down several things. Curve points must move while a drag is in progress. Escape during a drag must restore positions and curves exactly. A click, or a drag that ends on its start, must leave the undo stack unchanged, while a real move adds exactly one step. Choosing a curve on the last scene must change nothing and reset the curve box. An index removed from the selection must not come back through `LastAdded`. The scene list must reflect a tool's result straight away.